When the background template analysis fails, the completion handler closes the loading view and goes on populating the table and graph as if it had succeeded. The failure is silently swallowed and the user sees stale or partial results. Errors from the analysis should surface, with their original stack trace intact.

This is a BackgroundWorker completion handler. It runs after DoWork, sets m_loadingProgressViewModel.RequestViewClose to true, and then calls PopulateCharacteristicValues, which reads m_templateAnalysis. If DoWork threw, the worker captures the exception in e.Error and the handler never checks it. The UI then builds its values from whatever m_templateAnalysis holds, which is probably the previous run or a half-finished one, and nobody learns that the analysis failed.

My fix is to check e.Error right after closing the progress view, so the dialog never hangs open, and before any population starts. I'll rethrow with ExceptionDispatchInfo.Capture(...).Throw() rather than a plain throw of e.Error, because that keeps the stack trace from the worker thread. Wrapping it in a new exception would bury the real cause. This needs the System.Runtime.ExceptionServices using. I still need to look at where the rethrown exception ends up on the UI thread, probably a global dispatcher handler, and whether e.Cancelled needs its own handling. A test should run a DoWork that throws, then assert that the same exception, with its original stack, propagates and that PopulateCharacteristicValues does not run.